Several helpers in Module1 are hard to read and review. The tick-rounding helper uses meaningless locals named num2 through num6. The axis-scaling code is full of explicit (double) casts that add noise. isVista and GetConvertFrom assign null to temporaries and then immediately overwrite them. I want these parts tidied so that names say what the values mean and the arithmetic reads directly. Every input must give exactly the same result as it does today, because this code drives chart axis limits and unit conversion, and any behaviour drift would be hard to spot.

The rounding helper that takes dVal, dTickSize, iDir and @override computes a power-of-ten exponent from the truncated log10 of the tick size. @override can replace that exponent. The helper then raises ten to it and rounds dVal down or up to that multiple. Today those values sit in num2, num3 and num4, and num5 and num6 exist only to hold a floor and a sum before returning. I'll rename them to exponent, multiple and rounded. The upward branch becomes a single expression, floor(dVal / multiple) * multiple + multiple. Evaluation order and operands are the same, so every double result is bit-for-bit unchanged. The existing comment already talks about "exponent 0 and a multiple of 1", so the new names match the prose beside them.

In the axis-scaling code, expressions such as dMin * (double)sign, rounded * (double)sign and block - (double)((int)(block / 100.0) * 100) carry casts that C# would apply anyway. sign is multiplied against a double, so it is promoted regardless. In the hundreds checks, the inner (int)(x / 100.0) * 100 is still int arithmetic before subtraction from a double. Dropping the outer (double) keeps the int multiply exactly where it is, so any truncation or overflow happens identically. I'll be careful not to remove the (int) casts themselves, because those do the real truncation and removing one would change the results. I'll also leave the constants as they are, including the 1E-12 and 1E-14 tolerances and the 300.0, 200.0, 1000.0 and 50.0 thresholds.

isVista calls GetOSVersion, stores the string in a local that was first set to null, and converts it with Convert.ToInt32. Inlining the call into the comparison is equivalent. The call still happens once and a bad string still throws from the same place. GetConvertFrom has the same issue but worse. It strips spaces from szInUnit into text, passes that to GetPanUnits into text2, and then copies text2 back into text. I'll collapse this into one local, szUnit, initialised from GetPanUnits(szInUnit.Replace(" ", "")). szInUnit is passed by ref but is never assigned in either form, so callers see no difference. The long string.Compare chain keeps every literal and every enum result in the same order. Only the variable name changes in each condition.

I considered turning the GetConvertFrom chain into a switch or a dictionary lookup. That would change more than naming. string.Compare is culture-sensitive, while a switch uses ordinal equality. The chain also has repeated entries where the first match wins. Reworking that is a separate decision with its own risk, so this pass stays a rename. Likewise I'm not restructuring the rounding helper's branches, including the rounded > dVal case, whose else branch I'm leaving as it stands.

Nothing outside these methods needs to change, because no signatures change. The ref parameter, the return types and the MarshalAs attribute on isVista all stay the same. It is probably still worth a quick search for anything that relies on the old local names via reflection or debugging scripts, though that seems unlikely for locals.

Tests should pin current behaviour before and after the cleanup. For the rounding helper, cover both iDir directions, positive and negative dVal, tick sizes below one such as 0.5, exact multiples that hit the fmod tolerance, and a nonzero @override. For the axis code, cover ranges that cross the 300 and 1000 thresholds and negative minimums where sign matters. For GetConvertFrom, cover unit strings containing spaces and lower-case input that relies on GetPanUnits normalising it. For isVista, cover the returned flag.